The test classes each keep their own copies of the helpers that cut a scripted phone run's output into steps. The copies differ. `Step` stops at the next command, but `After` runs to the end of the output, so some assertions can pass on text printed by a later command. Several tests also bypass the scripted phone and call app internals directly. I want every test to read a step's output the same way and assert against exactly that step's output, with the app driven only as a user drives it, so results are strict and comparable across classes.

Today this test class defines two private helpers. `After` returns everything from the first command that starts with the given text to the end of the output. `Step` takes that and cuts it at the next "\n> ", so it returns only that command's output. Most assertions use `Step`. A couple use `After`, and those are loose. The "Subscription Failed" dialog is looked for in everything after "tap Coins100Susbcribe", and the "Message Sent Successfully" toast in everything after "type EntryContactUs". Either would still pass if the text turned up several commands later. Similar helpers sit in the Android and daily-hymn test classes, and the favourites tests already call `HostRun.After(screen, command, n)`, which takes an index of the matching command. A stray doc comment there describes it as returning the screen printed after the nth matching command, with 0 the first and -1 the last.

I will drop the local helpers and route every lookup through `HostRun.After`, so all classes share one definition. The index parameter lets me point at the command that actually produces the output. In the tip-developers script the commands starting with "answer Ok" run in order: two after "tap Buy7Contri", then two after "tap Coins100Susbcribe". The third of them, index 2, answers the store failure for the subscription, so "Subscription Failed" should appear there. The toast belongs to the second "tap SendButton", index 1. The first tap is the one refused with "not on the screen: SendButton", which stays at the default index. Pinning each assertion to its own step is what turns these from "somewhere later" checks into exact ones.

Prefix matching is the edge case to watch. "answer Yes" has to match "answer Yes, Take me there." and that is fine. "answer Keep Ads" does not start with "answer Ok", so it does not shift the count. In the daily-hymn tests, though, "tap Share" would also match "tap Share as Text", which is why that lookup needs a trailing newline. In the tour test, "back" at the default index means the first back, after Help and Feedback, and the return to `MoreView` should show there.

The other change is removing the tests that skip the script: the RemoveAds and Hall of Thanks routes through `AppShell.Goto`, the dark-mode recolouring read off a label's `TextColor`, and the `ManageFeedback.SendFeedback` checks. The same goes for the direct banner, interstitial and analytics tests in the Android class and the `FavouriteManager` group test. The scripted settings test already toggles `DarkmodeSwitch` and checks it is still on after a restart. The feedback script covers the refused send and the stored message and type. Some detail is lost, such as the exact dark colour and the forced unsolved flag, and I should check whether a scripted path can cover those before they are gone for good. Once these tests are removed, the `Alnofen.Core.LocalData`, `UserFeedback`, `Models`, `Themes` and `Views.PageViews` usings go unused and can be dropped.

I prefer this over keeping `Step` and fixing the stray `After` calls locally. The same helpers would still be copied into each class with slightly different semantics, and that duplication is how the loose lookups crept in. One shared, indexed lookup makes the intent of each assertion readable from its arguments.

The tests should pin down that each expected line appears in the output of the one command that causes it. Where ordering matters, as with the two SendButton taps and the four "answer Ok" commands, the index should name the right occurrence. The whole-screen checks, such as the absent "Wall of Thanks" and the preferences file values, stay as they are.